The form-of-payment download reports success even when the request fails, for example with an expired session token or when an exception is thrown. Callers and tests need a false result whenever the sync did not actually happen, not only when Data is null.

Right now the form-payment download returns false only when the deserialized SyncView has null Data. A non-success status is logged and control falls through to the trailing return true. A caught exception is passed to ExceptionLog and also reaches that return true. The comment above the null check even documents this. So a caller holding an expired access token sees success when nothing was synced. The sibling product, payment-condition and key-PIX downloads share the same shape and need the same fix, and the test with the expired session should assert false for all four.

The smallest fix is to move the success return inside the success branch, after the repository AddOrUpdate loop, and make the fall-through return false. Then both the failed-status branch and the catch path report failure. An empty Data list still counts as success. I'll update the comment to match.